In Shahmati, the board can show the wrong pieces after a capture. When a piece leaves a square, that square is not reliably redrawn, so it can go on showing the piece that left. Once a take has happened, the board is no longer trustworthy for either player. After any move, including a take, each square should show exactly what the game holds: the square left behind should be empty and the taking square should show only the taker. Play should then carry on normally. The lobby Shahmati test should cover captures by both sides so this stays fixed.

When a move finishes, the board code removes the moving piece from `m_cellFrom` with `shashkaDel` and clears its `m_active` and `m_select` flags. It then sets `m_end`. Nothing in that step asks the origin cell's view to refresh. The model says the square is empty, but the view probably keeps its old piece components until something else redraws that cell. A plain move can hide this if other code touches that cell. A take is where it probably shows most clearly, so the test should be built around captures.

The narrowest fix is to call `m_cellFrom.m_view.update()` at the point where the piece is removed. The call needs a null check, because a cell can probably exist without a view, for example on a board the program reasons over. I could redraw the whole board after every move, but that costs more and would hide where the missing refresh belongs. Refreshing the one cell that just changed matches how the removal is already written. The destination cell may also need a look if a capture ever leaves two pieces' views there. The test will catch that case.

The existing test takes whatever first reply the program offers, so it cannot set up a capture. I'll make the other side answer 11→27 (d5) instead. Then the program plays 36→27 and the other side's queen takes back 3→27. After each take I'll read the `EVRONIAShahmatiShahmata` views under a cell and encode each one as colour times 10 plus kind. The test will then assert three things: 27 shows only "11" and 36 is empty, then 27 shows only "25" and 3 is empty, and a new offer arrives. Finally the program plays 51→35, to show that play continues after a capture.